When saving uploaded sheet music is refused because the account has no subscription, the plans button appears only if the error text matches a sentence copied by hand into the client. If the server's wording changes, the button silently stops appearing. The client should follow the server's own sentence, and an end-to-end test should prove that the button appears.

ShowSaveError currently decides whether to offer plans by searching the exception message, with an ordinal match, for a literal copy of "Uploading your own sheet music is part of a Calrotec subscription." That copy can drift from what the server actually sends, and nothing would catch the drift. The refusal comes from the server's songs mutation, so I point the check at SongsMutation.SubscriberRequired. That keeps a single source for the sentence. I keep the substring test rather than an equality test, since the message may carry other text around the sentence. Any other message still shows on its own, with no button.

I also want a test that drives the real program. It signs in a confirmed account that has no subscription, picks a MIDI file through the launch arguments, previews it, presses save, and then asserts that musicStatus shows exactly SubscriberRequired and that plansBtn exists. To support that, StartedProgram needs extra launch arguments and a way to skip its own server, the server URL lookup needs to be exposed, and the Confirmed helper needs to be reusable with a given server and password.